When a picture on a slide is resized so that its width and height are no longer in proportion, the inspector's entry for the image should show the displayed size and the width and height scale separately. It should reflect the current shape size, so users can spot distorted or downscaled images.

The inspector tree already lists the image as a node named after its file, "image.png", with property rows under it, and the test checks those rows before running ShowInSlidewiseCommand. I want the rows that follow the first one to be "Displayed size" and "Scale (width / height)". After only the width of the second shape on slide 1 is changed to 150, these rows should show 300×150 and 75% / 50%. That covers the case where the two axes scale differently, which a single scale figure would hide. I still need to check how the size is worked out from the shape's width and height, so the values come from the live shape and not a cached size.

The test fetches the node again with s.Node after the resize, so the inspector must rebuild or refresh the image entry when shape dimensions change. I still need to confirm what event or refresh path triggers that. The test compares only the second and third child rows. This keeps the check on the new values and leaves the other rows free to change order elsewhere. The scale values should be rounded to whole percentages.